The private field in the page annotation collection that holds the owning page has a name that says nothing about what it holds. Every use of it reads as if it were some options lookup, not the page whose dictionary carries /Annots and is written into each annotation's /P entry. That makes the insert, replace, remove, clear and move logic hard to follow and easy to misread during review. I want the field named for what it actually is. Behaviour must not change: the annotation list and /Annots must stay in step exactly as they do today.

The collection keeps one reference, passed in through its internal constructor. It is a PdfPage, and every method uses it the same way. Each method reaches into its ContentStreamContainer to read or create the /Annots PdfCosArray. InsertItem and SetItem assign it to an annotation's Page property. InsertItem and SetItem also store its ContentStreamContainer as the /P value of the annotation dictionary. The field is called optionsMap, which suggests a settings dictionary. Anyone reading `this.optionsMap.ContentStreamContainer[PdfNames.Annots]` has to scroll up to the declaration to learn it is the owning page. The name is unclear and simply does not describe the contents.

I am renaming the field to `page`. The type is PdfPage and every use treats it as the page that owns the annotations, so that is the plain choice. Something longer such as ownerPage is possible, but the collection has exactly one page, and `newItem.Page = this.page` reads naturally next to the annotation's own Page property. I am not adding a property or changing visibility. The field stays private and assigned only in the constructor, so the rename touches nothing outside this class.

The constructor parameter is also called optionsMap, and I am leaving its name alone for now. Because the field and parameter will no longer share a name, the assignment `this.page = optionsMap` stays unambiguous. Renaming the parameter would be a harmless follow-up. It is internal, so only callers in this assembly are affected, but any named-argument call sites would need checking first. Several locals have unclear names too, such as accumulatedPayload, exitSup, excludeConstraint and dataBuffer. I am keeping this change to the field so it stays a mechanical, easily reviewed rename.

Every read of the field has to change together: InsertItem (the /Annots lookup, its creation, the Page assignment and the /P write), SetItem (the same set), RemoveItem's /Annots lookup, ClearItems' reset of /Annots to null, and the lookup in the move logic. If one is missed, the build fails, so the compiler checks that the rename is complete. The one risk it cannot catch is reflection or serialization that looks up the private field by its string name. That needs a quick search of the project, though it is probably not used anywhere.

Edge cases in behaviour are unchanged by definition. The logic stays the same: InsertItem still skips duplicates via IndexOf, still creates /Annots lazily, and still inserts the dictionary into the array only under its existing condition. RemoveItem still assumes /Annots exists and calls RemoveAt without a null check, and the move code still shifts the array entry by hand. None of these conditions are touched, and I am not folding any fixes into a rename.

For testing, the existing tests around adding, replacing, removing, clearing and reordering annotations on a page should pass without edits. That is the real check that this is behaviour-neutral. If coverage is thin, a small test is worth having. It would add two annotations, replace one, move one and remove one. After each step it would assert that the annotation list order matches the /Annots array order and that each dictionary's /P refers to the page's container. That pins down the behaviour the field supports, whatever it is called.